Selecting Medieval, Rome, Egypt, Westland or Amber from the level select loads an empty scene. There is no ground, no player and no HUD, so none of the maps can be played. Each of these five scenes should build a playable map: the map's ground with its buried items, the player with its detector and HUD, the level's panels, triggers at the map's edges and a camera that follows the player. Amber should use its own ground with mines. Tutorial can stay empty for now. Panels that already exist, such as the character panel, must keep working as they do today.

Right now the scene builders register Medieval, Rome, Egypt, Westland, Amber and Tutorial in one loop, and each gets an empty lambda. Loading any of them succeeds but produces nothing. The builders for Present, LevelSelect and Loading are real methods in this class. I want one generic map builder, parameterised by the ground manager type and the MAP_T value. It lives in its own static class because it carries a lot of map-only work: prefab holders, buried items, player meshes, the level canvas and borders. That keeps this file as the registry and as the place for shared UI helpers. The four ordinary maps use GroundManager. Amber uses AmberGroundManager, which also needs a mine prefab, so I bind the type at each registration. Tutorial keeps its empty builder because nothing is ready for it yet.

The map builder needs the camera fade and the generic panel helper. Fade and Panel are private statics here, so I make them public. I'd rather do that than copy them, so the fade and the panel look stay the same across scenes. The level canvas will also want a character panel. Its close button probably needs a different object name there than the menu's "CloseButton", so that the level UI can tell it apart. I add an optional closeName parameter that defaults to "CloseButton". Existing callers then keep exactly the object name they produce today, and the warehouse and onClose behaviour is untouched.

The other call sites of CharacterPanel still need a look to confirm none rely on positional arguments in a way the new trailing parameter would disturb. A test should load each of the five map scenes and check three things. It should find exactly one ground manager of the expected concrete type with the matching mapType. It should find a PlayerOnLevelManager wired to a level UI. For Amber only, it should find a mines prefab. It should also check that Tutorial still builds an empty scene and that the menu's character panel still has a child named "CloseButton".